When a referenced instance is delivered before the instance that owns the property pointing to it, the unfilled-property collection handles it badly. It tries to set the value on an owner that does not exist yet, which probably throws. It then discards every pending property for that IRI, so the reference is never wired up. Out-of-order input should be tolerated. Properties whose owner is already known should be filled at once. The rest should stay pending and be filled once their owner appears, so the object graph comes out complete whatever the processing order.

Today, once the leading part of the method has run, it looks up the IRI in allIrisWithUnfilledProperties. For every UnfilledPropertyForClassInstance in that list it sets the value: it adds to the collection for collection properties and calls SetValue for the others. It then removes the whole entry. Each unfilled property assumes ClassInstanceForWhichToSetTheProperty is present. When the value arrives before its owner has been created, that field is null. SetValue on a null target fails, and removing the entry throws away the pending work even if the loop survived.

I want to split the handling by owner. Only entries with a non-null ClassInstanceForWhichToSetTheProperty are filled, and only those are removed from the list with RemoveAll. The rest stay behind. If the list becomes empty, the IRI is dropped as before. Otherwise I have to remember the delivered instance, because the caller will not hand it to me again. I keep it in a new dictionary keyed by IRI and move the fill logic into a private helper. The public entry point then calls the helper for the current IRI and afterwards retries every other remembered instance. Keeping the value lets the retry reuse the same fill path rather than reconstructing the instance from somewhere else.

There are a few details to get right. The retry loop iterates a ToList snapshot, because the helper removes entries from the remembered dictionary. It skips the current IRI, which was just processed, so that IRI does not go through a second pass. Filled entries leave the list, so a collection property never receives the same instance twice on later retries. When an IRI is fully resolved it must leave both dictionaries, or the retry set would grow without bound. Retries only happen on later calls to this method. An owner that becomes known after the last call therefore stays pending. I need to look at where the owner field gets assigned elsewhere in the class to see how it interacts with this.

Tests should cover the main out-of-order case. A child is provided before its owner exists, then the owner is registered, then another instance is provided; the child's property must be filled then. They should also cover a mix of known and unknown owners for one IRI, a collection property receiving its element exactly once, and in-order delivery behaving exactly as before.